The rotation locals in the monster effect code have cryptic names. In the surface-impact burst and the squash effect the variable is "aa", and in the death effect it is "ra". Readers have to work out from context that each one is an angle passed to SetRotation. These should be renamed to say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

There are three places where an AnimatedSpriteEffect is rotated. Two of them, the explosion burst and the squash burst, compute (float)Math.Acos(norm.Y) and negate it when norm.X is negative, so the sprite lines up with the surface normal. They store this in "aa". The death effect takes a random value from Utils.FRnd(0, 1.5f) and stores it in "ra". In every case the value is an angle that goes straight into se.SetRotation. The short names don't say that. I'll rename all three to "angle". Each sits in its own block or method, so the shared name shouldn't clash, though I still need to check that no other "angle" is already in scope at those points.

This is a plain rename. I'm leaving the sign flip, the Acos call and the random range as they are. In the same pass, the misspelled "pendicular" vector in the ramp/point generation code becomes "perpendicular". No test needs to change. A build and a quick look at the burst orientation on left- and right-facing normals should be enough to confirm nothing shifted.